The connect and disconnect buttons on the communication panel, Tbx_RoadOpen and Tbx_RoadClose, carry the text-box prefix "Tbx_" even though they are buttons. The W5500 read result box, Cbx_ReadW5500_Result, carries the combo-box prefix "Cbx_" even though it is a text box. The prefixes should match the control types so the form's naming convention stays trustworthy. The UI tests find controls by name, so they should use the corrected names.

The form's field declarations give two SkinButton controls the names Tbx_RoadOpen and Tbx_RoadClose. A TextBox is declared as Cbx_ReadW5500_Result. Elsewhere the form follows a type prefix: Btn_ for buttons, Tbx_ for text boxes, Cbx_/Cbo_ for combos. These three break it, so anyone reading code like `Tbx_RoadOpen.Enabled == false` would expect a text box. I'm renaming them to Btn_RoadOpen, Btn_RoadClose and Tbx_ReadW5500_Result rather than changing the control types, because their behavior is right and only the names mislead.

A rename in WinForms touches more than the field. The designer initialization needs updating: the construction, the Controls.Add calls, the Name strings and the Click wiring. The handlers Tbx_RoadOpen_Click and Tbx_RoadClose_Click should become Btn_RoadOpen_Click and Btn_RoadClose_Click. Every Enabled read and toggle also needs the new name: the receive thread, the upgrade path, the IP-find check and the startup sequence. The tests look controls up by Name string, so "Tbx_RoadOpen" and "Tbx_RoadClose" become "Btn_RoadOpen" and "Btn_RoadClose". Any designer or resource references to Cbx_ReadW5500_Result still need a check. The existing connect and disconnect tests should keep passing with the new names. That confirms the Name property and the click wiring both followed the rename.